The coroutine that shows the claim prompt buttons (chi, peng, gang, hu and the cancel button) is changing so that every caller must say how long to wait before a button appears. Elsewhere in the game some prompts are meant to show after a pause. The chow, pung, kong and win prompts in this part of the code must still appear at once, exactly as they do now, with the cancel button beside them. Otherwise these call sites will not build against the new routine, or will quietly pick up some other timing.

Today each prompt handler starts `SetButton` as a coroutine with only the button key, one or two sprite or animation names, and a `true` flag. `ChiPaiBefore2` shows `chi_button` and `quxiao_button` this way. `PengPaiBefore` shows `peng_button`, moves it 4.2 units left for each earlier prompt, and then shows `quxiao_button`. The two gang handlers and the hu branch also start `quxiao_button`, and `hu_button` with `hu_anima`/`hu_flash`, in the same way. None of these calls says anything about timing, so every button shows as soon as the coroutine runs.

The coroutine form of `SetButton` is gaining a trailing timing value, probably a delay before the button is shown. The same kind of change is being made elsewhere: `LanPaiAnimation` is now given 0.6f in the qiangHu path. Each `StartCoroutine(SetButton(...))` call in this file therefore needs that value. The question is which value keeps today's behaviour. I pass 0 everywhere, so the prompts still appear at once. I do not pick a non-zero wait, because a claim prompt that lags behind the discard would eat into the player's response time. It would also let the cancel button show before or after its partner button.

I considered giving the new parameter a default so these call sites would not change. I prefer to write 0 at each call. Then the timing is visible at every prompt, and it matches how the other call sites are being updated. A default would hide the choice and make it easy for someone to lengthen all prompts by accident.

Two `SetButton("gang_button", "gang_flash", "gang_flash", true)` calls in the gang handlers are plain calls, not started as coroutines, and I leave them as they are. That form probably resolves to a different overload. Whether it really shows the gang button, and whether it ought to go through the coroutine like its siblings, needs its own look. I am not folding that into this change. The `quxiao_button` calls next to them do get 0, so the cancel button behaves as it did.

A test should open each prompt: chi, peng, both gang paths, and the non-listening hu branch. It should check that the main button and `quxiao_button` are both active straight away, with no wait. The peng and gang buttons should still sit at 5.831181 minus 4.2 times `lanPaiNum` on x. For peng with `lanPaiNum` 1, that is about 1.631.